The rain and music test for levels four and five should also prove that saved progress is reset when level 1 is loaded with DontRepeate set. Today it never sets up real progress first, so a working reset and a missing reset look the same.

The test plays to level 4 with Music set to 1 and checks that there is no rain and that the GameplayUI AudioSource is playing. It then plays level 5 with DontRepeate set to 1 and issues "load 1" through a separate Program.Run call. Finally it checks that rain is shown, music is stopped, and LeveltoUnlock equals 1. That last assertion is weak. Nothing sets LeveltoUnlock to a higher value before the load, so the test depends on whatever Play happens to leave behind, which is probably not a reliable value to start from.

I will set LeveltoUnlock to 5 explicitly and pass both that command and "load 1" into the same Play call as DontRepeate. The reset then happens inside one scripted sequence, instead of partly inside Play and partly in a separate Program.Run call. Expecting 1 afterwards now shows that progress really dropped from 5 to 1. I will rename the test so its name says it covers a progress reset that happens once. The game logic that does the reset probably needs its own matching change elsewhere, and I still need to check that.